The parameter of `MakeJumpAwaySound` is named `LandedPlatform`, but the method plays the sound for the platform the player is jumping away from, not the one they land on. The name contradicts what the method does. It also sits right next to `m_LastLandedPlatform`, which the method clears, so a reader can easily confuse the two. I'd like the parameter name to say plainly that it is the departure platform, so the splash, creak and signpost logic reads correctly. Sound behaviour, volumes and the method's signature types must stay exactly as they are.

`MakeJumpAwaySound` takes a `Platform` and a jump size. It clears `m_LastLandedPlatform` and computes a volume by clamping the jump size to 0..1 and mapping it to 0.35..1. It then branches on the platform's type. Logs, lilies and turtles play a random `FloaterSplishes` clip. Boats and barrels either creak or splash, depending on the raw jump size. Leaves and flowers start `TrackCreaking` with `LeafCreaks`, branches with `BranchCreaks`, and distance signs play a `SignpostCreaks` clip. The parameter is called `LandedPlatform`, yet every use treats it as the platform being left. The method's own name says "jump away", and it sets the landed-platform field to null. The mismatch is purely in naming, but it invites someone to pass the destination platform or to mix it up with `m_LastLandedPlatform`.

The fix is to rename the parameter to `FromPlatform` and update every reference inside the method. That covers the type checks and the two `TrackCreaking` calls. I'm not renaming the method or changing its signature types, and I'm leaving the `m_LastLandedPlatform` field alone. Those names are correct for what they mean, and touching them would spread the change to callers for no benefit. C# callers that pass arguments positionally are unaffected. If any caller uses a named argument like `LandedPlatform:`, it would break at compile time, so I'll search the project for that before finishing. A probable landing-sound counterpart nearby uses "landed" correctly and needs no change.

There are no behavioural edge cases, because every branch, clip array and volume expression stays as is. A null platform would still throw on the first `IsOfType` call, just as it does today. That is not something this change should address.

Since this is a pure rename, the main check is that the project compiles. It would also help to confirm that a jump off each platform type still triggers the same clip category and, for leaves, flowers and branches, the same creak-tracking call. Any existing test that drives `MakeJumpAwaySound` with a log or a boat should pass without modification.